Two of the WinFreight UI test classes each keep their own private copy of the same helper. It reads the FreightID of every row in the form's UltraGrid and returns the IDs sorted. The copies are identical, and any future grid test would probably copy it a third time. I want one shared way to ask "which rate IDs does this grid list, in order". It should sit alongside the other UI test helpers, and the existing tests should use it, with their assertions and expected ID lists left exactly as they are. This is a test-only cleanup. No product behaviour should change.

Right now this test class has a private Listed() method. It projects grid.Rows to the string value of the "FreightID" cell, orders the values by ID and returns an array. The query test and the refresh test compare that array against literal ID lists, such as NB00000004, SH00000001 and SH00000002, after clicking UBQuery or calling form.Refresh. Another test class in the suite has a word-for-word copy of the same method, used after opening, refreshing and deleting. Nothing is broken. It is duplication that will drift if one copy ever changes, for example if the sort or the column key changes.

The static Ui class already holds the shared interaction helpers: Find, Click, Choose, Edit, Run, Exec and Query. So I will add a public static Listed(UltraGrid grid) there with the same body and a short summary comment. Then I will delete both private copies and call Ui.Listed(grid) at each call site. A base test class that owns the grid field is an alternative, but the two fixtures set up their forms differently. A plain function that takes the grid is simpler and matches how Edit already receives an UltraGrid. Keeping the default, culture-sensitive OrderBy and the cast to string unchanged means every expected array stays valid without touching it. A grid with no rows still gives an empty array, as before.

There are no new tests to write. The existing assertions themselves pin the behaviour: sorted FreightIDs after filtering, after an external UPDATE/DELETE plus Refresh, after an add plus UBRefeash, and after a delete. If all of these pass unchanged in both classes, the shared helper matches the old copies. I should also check that Ui's file already imports the Infragistics grid namespace and System.Linq, so that it compiles.